The Span property of the years/months/days control should report exactly the values the three number boxes hold. Today it parses their raw text itself, so it can disagree with what the boxes accept and display, which makes it inconsistent and confusing.

Right now the Span getter runs each of Jahre, Monate and Tage through the Typed helper. Typed calls decimal.TryParse on box.Text, clamps the result to the box's Minimum and Maximum, and falls back to box.Value only if parsing fails. That is a second parser next to NumericUpDown's own, and the two can disagree. TryParse with default settings and the current culture may accept separators or fractions that the box would treat differently. Reading Span also never updates the box, so the number shown and the number returned can drift apart. Whatever Convert.ToInt32 then does with a fractional parse is also not what the control itself would settle on.

I drop the helper and read Jahre.Value, Monate.Value and Tage.Value directly, so the control is the only source of truth. That leaves the Mono behaviour, where the typed text may not be committed on Tab, and it still needs a look elsewhere. Tests should check that Span matches each box's Value after a value is set and after text is committed.